The random-movement check in the Solvorio FSM only runs timed waits, over and over, until the state is exited. It never notices the player and never signals anything. The enemy should trigger its random movement once the player comes within its vision range. That way the state can move on by itself.

At present RandomMovementCheckAction loops in a coroutine. Each pass waits countdownTime plus either 0 or offsetTime, because the integer Random.Range(0, 2) returns 0 or 1. Nothing ends the loop except OnExit killing the coroutine, so onRandomMovement is never raised. After each wait I'll compare the squared distance between target.position and movement.transform.position against randomMovementData.GetVisionRange(). When the player is in range, I break out and fire Fsm.Event(onRandomMovement) once.

Squared distance avoids a square root. It matches how the data components are documented: their vision ranges are compared with squared distances, so 400 means 20 units. I use <=, so a player exactly at the range still counts. The check runs only after a wait, never before the first one, so detection always lags by at least countdownTime. If OnExit kills the coroutine first, no event fires. I should probably confirm that target and randomMovementData are set before the coroutine starts. A test should pin down that the event fires once when the player is in range and never while they stay out of it.